Mealshift deliveries fail for some branches because the stored access token is not renewed when it should be. A branch with no expiry date recorded errors out instead of getting a token. A token that expired earlier today is still used until the date changes. Outbound calls to the partner should also stop offering SSL 3 and use only TLS 1.0–1.2, as the other delivery controllers are being changed to do.

The controller reads `msexpirydate` from the branch record and calls `MsexpiresTokenRegenrate(branch_gid, c_code)` only when `Convert.ToDateTime(msexpirydate).Date < DateTime.Now.Date`. This has two problems. An empty string makes `Convert.ToDateTime` throw, so a branch that has never had a token fails instead of getting one. And comparing whole days against local time means a token that expired this morning is treated as valid until midnight. I will regenerate when the value is empty, and otherwise compare the full timestamp against `DateTime.UtcNow`. The expiry is probably stored in UTC, but I still need to check how `MsexpiresTokenRegenrate` writes it. A null value would become `DateTime.MinValue` and so still trigger a refresh.

The three places that set `ServicePointManager.SecurityProtocol` before calling Mealshift all include `Ssl3`. I will drop it and keep Tls, Tls11 and Tls12, to match the geocoding call being changed elsewhere. Some runtimes probably reject `Ssl3` outright. Tests should cover three cases: a branch with an empty expiry gets a fresh token, a token whose expiry passed earlier the same day is regenerated, and a token that has not yet expired is left alone.